The enemy AI code no longer builds because the ship faction and ship type enums now use one uppercase naming scheme. Faction members are PIRATE, FEDERATION, TRADE and EMPIRE, and ship type members run from SHUTTLE through DREADNAUGHT. The AI still refers to the old names, such as Pirate, Trader, BatteryShip, Adamant, Vanguard, Centurion and Battleship. The AI should compile against the current enums and keep its behaviour. That means the same flee thresholds per faction, the same seek offsets per ship class, the same faction setup when spawning, and the same rules for rejecting warp-in spawns.

The AI branches on two enums in several places. In the combat update it sets TempTillFlee from in_AI.GetFaction: 0.0 for pirates, 0.3 for the federation and 0.7 for traders. It then switches on in_AI.Ship.Data.ShipType. The smallest class calls FleeSystem, and every other class calls SeekTarget with a weapons-range multiplier that rises step by step, 0.2, 0.25, 0.30, 0.35, 0.40, 0.45, from fighters up to the largest hull. Further down, a switch on FactionWanted picks SetAsEmpire, SetAsPirate, SetAsTrader or SetAsFederation. SpawnWarpInEnemy picks a random type with (e_ShipType)GameRandom.Next(0, 6) and re-rolls four faction and type pairs.

All of this refers to member names that are no longer in the enums. Other code that uses the same enums now uses FEDERATION, EMPIRE and PIRATE for factions, and SHUTTLE, FIGHTER, GUNSHIP, FRIGATE, DESTROYER, CRUISER and DREADNAUGHT for types. So this file is probably the one that still fails to compile. The faction names map one-to-one. Trader becomes TRADE, not TRADER, so I need to spell that exactly.

The ship type names do not map by spelling, so I map them by role. In the AI switch the old classes go in ascending order of engagement distance. BatteryShip flees, so it becomes SHUTTLE, since the naming code elsewhere treats a federation shuttle as an error case. Fighter becomes FIGHTER, Adamant becomes GUNSHIP, Vanguard becomes FRIGATE, Centurion becomes CRUISER, Destroyer stays DESTROYER and Battleship becomes DREADNAUGHT. This keeps the multipliers rising in the same order. One oddity is that CRUISER keeps 0.35 and DESTROYER keeps 0.40, while the naming code checks DESTROYER before CRUISER. I am keeping the numbers tied to the slots they already have rather than reordering them. I could instead change the enum values back or add aliases, but the rest of the code has already moved to the new names. Aliases would leave two spellings for the same value, so renaming the references here is cleaner.

The spawn rules carry over the same way. A federation SHUTTLE, a TRADE FIGHTER, a PIRATE CRUISER and a PIRATE DESTROYER all cause a re-roll. I leave the random range untouched. The switch lists seven types, and Next(0, 6) yields only 0 through 5, so whether every intended class can be rolled depends on the underlying enum values. That still needs a look against the enum definition. I also need to check whether the shuttle's numeric value is one the roll can produce, because otherwise the federation shuttle re-roll never fires.

Outside this file, any remaining references to the old member names have to be updated too, though Normal and Speed on the quick-mod enum, weapon location names and market item names already are. Each such spot should be mapped by meaning rather than by spelling. I should also make sure no switch here now falls through to a default because a case name changed.

For tests, the first check is that the project builds. After that I want small checks on behaviour. Each faction should give its exact TempTillFlee value: PIRATE 0.0, FEDERATION 0.3, TRADE 0.7. A SHUTTLE should take the flee path while every larger class seeks with its existing multiplier. Each faction passed to the spawn setup should call the matching SetAs method. The four rejected faction and type pairs should never reach spawning.